The MonoMod-style hook class for MenuStyleUnlock exposes Unlock delegates but has no delegate types for hooking its constructor or its Start method. Mods need to be able to intercept MenuStyleUnlock construction and Start the same way they can for other component types, so these should be added.

Inside namespace On, the MenuStyleUnlock hook class already declares orig_Unlock and related delegates, each marked EditorBrowsable(Never). It has no orig/hook delegate pair for the constructor or for Start, so a mod author cannot build a typed hook_ctor or hook_Start for this type. Other hook classes are getting the same four delegates, for example RandomFrame, PlayFromRandomFrame, DeprecatedPrefab and PermadeathUnlock, so I am bringing MenuStyleUnlock in line with them.

I will follow the existing pattern. Each orig takes the global::MenuStyleUnlock instance, and each hook takes orig plus that instance. All four are hidden with EditorBrowsable(Never), like orig_Unlock. This class uses the short attribute form, so I will use that here instead of the fully qualified form most of the other files use. I have not yet checked whether the class already has event members such as On_Start that would refer to these delegates. A test should confirm that the file compiles and that a hook registered through hook_Start receives the instance and can call orig.